The Id boss's random screen-spark effect gets its strength range from `_AGGRO_BULLET_TIME`, a constant whose name refers to bullet timing, not visual intensity. The intended spread is 0.12 to 0.22, as the comment says. The spark strength should come from a plainly stated range so that tuning bullet timing cannot quietly change how the visual effect looks.

Right now the spark overlay computes sparkStrength as 0.12 plus a random float between 0 and `_AGGRO_BULLET_TIME`. The comment above it says the strength falls between 0.12 and 0.22, so the upper bound of the random part is meant to be 0.1. The current code gets that 0.1 by reusing an aggro bullet timing constant that has nothing to do with overlay intensity. If anyone retunes that timer, the spark brightness shifts with it. The same pattern shows up across the project: `_TIMER_IMMUNITY_BULLET` is used for potion sway, dodge speed and dig timers, and `_INPUT_TIMEOUT` for a sound volume. Each of those is being replaced with a literal.

I'll write 0.1f directly in the getRandomFloat call, next to the comment that documents the range. I won't add a new named constant, because this value is used once and the comment already explains it. This only holds if `_AGGRO_BULLET_TIME` is currently 0.1f. I should check that, so the visible range really stays 0.12 to 0.22 and nothing changes in behaviour. `_AGGRO_BULLET_TIME` still needs a look wherever else it's used, to confirm those uses really are bullet timing. A check should pin the spark strength to [0.12, 0.22] however the aggro timing is tuned.